The SDK still lives under the old Brimerel.Chromeleon.Sdk namespaces, but the product is now Torrerix. Rename the SDK namespaces to Brimerel.Torrerix.Sdk throughout, including this symbol adapter file, so names match the product and the project still builds cleanly.

This file is in Brimerel.Chromeleon.Sdk.Instruments.Symbols. It imports the SDK's Interfaces.Instruments.Symbols and Utilities namespaces along with Mivotor.Torrerix.Common.Symbols.ComSymbols and NetSymbols. Its doc comment says the command and property getters build adapters through Symbols.GetSymbolAdapter on every call. The rename is mechanical: the namespace and the two SDK imports move to Brimerel.Torrerix.Sdk. The catch is that the SDK now sits under a Torrerix root next to Mivotor.Torrerix, so short type names from the two libraries can clash. Elsewhere I am adding alias directives, such as AuditLevel and IInstrument, to settle these.

In this file I plan to drop the ComSymbols and NetSymbols imports rather than alias them, because the body probably reaches those types another way. I still need to check that it compiles without them. The same edit is needed in the sibling command-symbol adapter. The build itself is the main test, and I also want to confirm that symbol adapters still resolve at runtime after the namespace move.